No test covers the woman monster's full encounter in the Main scene. Nothing checks that she spots the player, screams, chases, kills, and that the death screen then shows the score and the saved highscore, or that pressing Escape returns to MainMenu. This is the game's main loss path, and it can regress without anyone noticing. It needs an end-to-end test that also asserts no faults are logged.

I want one test that walks the whole encounter. It loads Main, sets the Ouija score to 300 and places an AIWoman 20 units out facing the player. After about a second she should have canSeeYou set and be in the "Spot" state. A couple of seconds later chasing, Healt.isChased and the chase audio should all be true. Within 7 more seconds she should have killed the player and deactivated herself. At that point the FirstPersonController should be disabled and PlayerPrefs "Highscore" should read 300. After 6.5 more seconds KillScript.getOut should be true, and the inventory text should read exactly "Collected evidence points: 300\nPress Escape / A Button to continue". Pressing Escape and waiting 2 seconds should bring us to MainMenu, and Faults() should be empty.

The scene builder probably has to supply things this path touches. Ouija needs objPrefs pointing at a SaveHighscore object so the highscore gets saved. DetectLight needs a Candle. The front door needs noises. Monster animations should loop so clips keep playing through the chase. Otherwise the run would probably null-reference and Faults() would not be empty.